In the display code there are a few small readability problems. The disable-tracing handler keeps its delegate in a variable called "enable", which makes readers think it does the opposite of what it does. The callback handed to the store-configuration form has a misleading name. There is also a throwaway temporary before a return. These should be cleaned up so the names match the behaviour, without changing what anything does.

In disableToolStripMenuItem_Click the lambda calls WCFConfigTraceOps.disableTracing but is stored in a variable named fnEnableTrace. It looks copied from the enable handler and never renamed. Anyone skimming OperateOnXml calls would read it wrong, so I rename it fnDisableTrace. The error text "Unable to disable tracing" is already correct and stays as it is. In the store-configuration method, the null Action<int> passed as the last argument to DataEntryForm is called onClosed. An int-taking callback in that slot reads more like a delete hook. I'm naming it onDelete, but I still need to check DataEntryForm's constructor to confirm the parameter really is the delete callback. It stays null either way, so behaviour does not change. In the web.config check I drop the bool ret temporary and return the expression directly. The comparison stays exactly the same: the filename must be "web.config" and the directory's last segment must be "bin", with both lower-cased.

I'm keeping this to renames and inlining and not restructuring OperateOnXml or the enable/disable pair. That keeps the edit easy to review as having no functional change. Related files are getting the same inline-the-temporary cleanup, so the style stays consistent. There is no new behaviour to test. Existing checks should still pass: "Web.Config" under a "BIN" directory still matches, a config outside bin does not, and disabling tracing still goes through OperateOnXml with the same failure message.